In OptionParameterViewModel, the private method that publishes selection changes between the old and new option is named as if it were asynchronous, but it returns void and runs synchronously. The misleading name should be fixed so readers do not expect awaitable behaviour or look for missing awaits.

The method OnSelectionChangedAsync takes the old and new EnumerableOption, both nullable. It returns void, and its caller invokes it directly, with no await, right after raising OnPropertyChanged for Value and before the IsDisabled check that calls ValidateErrors(false). Its doc comment says the new option is always published as true last, so it ends up selected even if it was among the options being cleared. By convention the Async suffix signals a Task-returning method. Here it suggests a fire-and-forget bug that is not there and invites someone to add awaits or turn it into a Task. Making it truly async would be the wrong fix, because the ordering guarantee depends on the work finishing before validation runs.

So I only rename it to OnSelectionChanged and update its single call site, and the behaviour stays the same. I still need to look for other references, for example in the generated half of this partial class or in reflection-based usage, and check that the new name does not clash with an existing member. There is no behaviour to pin down with a new test. The existing selection tests should still pass.